When a course-result screen closes, the two workspace views should return to the display mode they had before it opened. A view that was showing the colour video image is not switched back to colour. Depth-colour and 3D views are restored as expected. Users lose their colour view every time they leave this screen and have to switch back by hand. Colour should be restored like the other modes.

In this file the restore block runs inside `WorkSpace.myWorkSpace.Dispatcher.Invoke`. It compares `_originalScreenType` and `_originalScreenType2` against `WorkSpace.ScreenType` members. The colour branch tests for `ScreenType.LIVE`. The depth branch tests `DEPTH_COLOR` and the 3D branch tests `_3D`. The mode that corresponds to `workSpace_View_Menu1_sendChangeToColor` and `workSpace_View_Menu2_sendChangeToColor` is probably `VIDEO_COLOR`, and that is what the other restore sites are being aligned to. If the saved value is `VIDEO_COLOR`, the colour branch never matches, so a colour view stays in whatever mode this screen left it in. The fix is to compare against `VIDEO_COLOR` for both views. That keeps the same `if` chain and matches the sibling screens. It is not worth restructuring this into a switch, because the other branches already work. I still need to check how `_originalScreenType` is captured to be sure it stores `VIDEO_COLOR` for the colour view, and whether `LIVE` is used anywhere else.

The other course-result screens use other stale names (`COLOR`, `Color`, `realTime`, `Normal`, and `VIDEO` in a switch). They need the same correction, so all of them use `VIDEO_COLOR`. A test should open this screen with each view in colour, close it, and assert that each view is back in colour. Depth-colour and 3D should still restore with the saved angles.